The chart helper's error-bar support has no tests, so nothing stops it regressing. Three behaviours matter to anyone plotting measurements with error bars. An error-bar series created without a colour string should take its colour from the palette, for both markers and bars. Clearing the plots should empty error-bar series as well as ordinary scatter series. Adding plain scatter points to a slot that holds an error-bar series, singly or as a list, should be refused and leave that series untouched. I want tests that pin these down.

Only tests are needed here, since I am not touching CChartPartsCreator itself. The existing test class already builds a model through CreateModelBase and checks axis ranges after fitting. I plan to add a small private builder, next to the existing one, that puts an error-bar series in slot 0 and a scatter series in slot 1. Each gets one point and is added through AddErrorSeris and AddSeris, so a single fixture can serve the clear test and the refusal test. The order is deliberate: slot 0 is then the error series, and that is the slot the refusal test aims at.

For the colour case, I call CreateScatterErrorSeries with an empty colour string and palette index 1. I then assert that both MarkerFill and ErrorBarColor equal #0080FF. That value is my reading of the palette entry for index 1, and I should still check it against the palette definition. The first numeric argument is probably a marker size, and its exact meaning does not matter for this assertion. Checking both colour properties matters, because a fix that sets only one of them would otherwise slip through.

For ClearPlots, I cast Series[0] to ScatterErrorSeries and Series[1] to ScatterSeries, then assert both point lists are empty. A clear that only walks scatter series would fail here. For the refusal case, I pass a ScatterPoint to AddPlot(0, …) and a list to RegistPlots(0, …), and expect false from both. I then assert the error series still holds exactly one point, which proves the call was really rejected and not half-applied. The list overload needs System.Collections.Generic imported. If the current implementation behaves differently from these expectations, probably around the type check in the point-adding methods, the tests will expose it and I will look at that code next.